The shared result-status enum spells the same outcome several ways. This utilities file returns Succeeded, InvalidInput and Unsuccessful, while neighbouring helpers return InvalidParams, Failed and NotFound for the same situations. Resource lookups likewise ask for Modules.Common in some places and Modules.BrxUtilities in others for strings that belong in one common table. Callers have to know which spelling each helper uses and can end up comparing against the wrong one. There should be one consistent set of status and module names across the utilities, with every helper keeping its current success and failure behaviour.

This file is a collection of static helpers that report outcomes through BrxEnums.ResultStatus. Examples are the level lookup that tries LevelId, structural and glazing-roof fallbacks and then location height, the host lookup, the int-array string conversions, the deleteElements overloads, the convert overloads, checkElements and the bitmap transparency helpers. They return Succeeded on success, InvalidInput when an argument is null, and Unsuccessful when the level search finds nothing and whenever the host search gets past its null check. One string lookup, "Str_Non_Associated_Level", goes through the resource manager for Modules.Common.

The problem is that the enum vocabulary has drifted. Other helpers in the same namespace return InvalidParams for null arguments, and the UI helpers return Failed for what this file calls Unsuccessful. The resource module is Common in one place and BrxUtilities in another. A caller checking for a null-input result has to know which helper it called. I am moving everything onto one set of names: kOk, kInvalidInput, kFail and kNotFound for status, and kBrxBase for the common resource module. Every file that uses the old members has to switch at the same time, so this file is only one piece of that change.

I considered keeping the old member names as aliases so existing call sites keep compiling. That would leave two spellings of each outcome alive, which is exactly the confusion I want gone. Renaming in place means the compiler flags every stale use. The mapping is one-to-one: Succeeded becomes kOk, InvalidInput becomes kInvalidInput, and Unsuccessful becomes kFail. No control flow changes. Each early return, each fallback order and each point where a value such as pLevel is assigned stays where it is. The comment in the host lookup that says "always Unsuccessful" still refers to the old name. It now describes kFail, and callers still go by pHost rather than the status.

There are a few edge cases. getIntValuesFromString deliberately returns success when str is null, before it checks intArray, and that ordering has to survive the rename. The convert overload that sorts names returns success early when the sorted array is empty, and it must keep doing so. checkElements returns whatever BrxUtil.copy produces, so that path inherits the new names from copy itself. I also need to check whether any code casts ResultStatus to int, stores it, or switches on its numeric value. If the renamed members do not keep their old underlying values, those places could change behaviour silently. I have not confirmed that yet.

The resource side needs more care than the enum. Moving from Modules.Common to kBrxBase only works if the table behind kBrxBase actually contains "Str_Non_Associated_Level". It also needs the other keys that callers elsewhere read, such as the ViewType_ strings that used to come from BrxUtilities and the ribbon and wall-finish strings. I still need to check those tables. If a key is missing, the level-name fallback would probably produce an empty or null string rather than throw, so the mistake would be easy to miss.

Tests should pin down the status each helper returns for its boundary inputs. The level and host lookups should return kInvalidInput for a null element. getIntValuesFromString should return kOk for a null string and kInvalidInput for a null array. makeTransparentBitmap and makeTransparentBitmapButton should return kInvalidInput for a null image or button. The deleteElements and convert overloads should return kOk on valid input. A level lookup that exhausts every fallback should return kFail. One more test should resolve "Str_Non_Associated_Level" through kBrxBase and confirm that it returns a non-empty string.